Stones don't work in play. A player can equip stones in a mission's slots, but once the play scene starts there are no stone buttons to press and no skill effects, so equipped stones do nothing. The play scene should behave as it does in the game. There should be one button for each equipped stone, and unused slots stay hidden. Pressing a button spends the stone's mana, applies its effect (a heal stone restores part of max HP) and starts a cooldown during which it can't be touched. Item stones should be used up on the server.

GameHost keeps two tables. One maps each scene to the UI types it needs. The other maps a prefab field, such as "UIPlayStatus.playToolPrefab", to the components its part is built from, plus an optional setup action. For PlayScene the scene table lists only UIPlaySceneManager, and nothing in the part table covers the stone HUD or the skill effects. So UIPlayStatus.stoneInfo, UIPlayStone.skillButton and UISkillFX's primaryFX and secondaryFX are probably never built. A stone press then has no button to land on and no effect to play.

Most of the fix is registration. PlayScene gets UISkillFX next to UIPlaySceneManager. stoneInfo gets a UIPlayStone part. skillButton gets three UIPlayStoneButton parts, matching the three stone slots, the way UIBattleMode.stoneSlot already gets three UIStone parts. The effect arrays get one part per effect type: fourteen primary effects (heal, shield, dispel, meteor and so on) and nine secondary ones (disease, fast, mana burn, regen and so on). I'd rather use these existing tables than wire the stone HUD by hand in test code, because they are how every other prefab field gets its part.

Each part needs a setup action so it starts in the state the game expects. The skill buttons start inactive, because the game shows a button only once a stone is set on it. With two stones equipped, the third button has to stay hidden. Each effect starts inactive too, until it is triggered. The effect records also carry an attr that the game probably uses to find the right effect for a stone. I set it from the component itself: primaryAttr for the primary list, secondaryAttr for the secondary list. To find the record, I look up the parent's UISkillFX and match the record whose prefab is this part's gameObject. This depends on two things: the part sits under UISkillFX, and every listed type derives from UISkillFXBase. First will throw if a record is missing, and I'd rather get that error than a silent mismatch.

stoneInfo is different, because it is a prefab that the play code probably copies. If it stayed active in the scene, the original would run as a live HUD next to its copies. A small helper handles this. It makes an inactive holder with the prefab's name under the prefab's old parent and moves the prefab under it. The prefab then stays present and can still be read, but takes no part in play. I still need to check whether UIPlayStatus replaces stoneInfo with its copy, since the test reads the HUD through that field.

Other pieces have to move with this. The test server needs a way to start a new account with given stones, and the tests need a helper that starts mission 1-1 the way UIMissionPlay does. That means equipping the stones in the mission slots, requesting playMission, calling PlayInfo.InitMission and loading PlayScene.

The test should use a heal stone and a heal item. It should check that two buttons are visible and the third is hidden. It lets notes be missed until HP drops, then presses the heal button. After the press, MP should fall by the stone's manaCost and HP should rise by primaryValue percent of max HP. On the next step the button's collider should be off. Pressing the item should lower its amount on the server by one. The heal collider should come back on between coolDown and coolDown plus one second after use.